The out parameter of IsSymbologyExistsInDefaultHandler and the matching parameter of GetNewKeyValue are both called strDefaultHandlerName. The value they carry is actually the symbology's scan-type name, taken from the key base. The caller's local variable has the same misleading name. Its comments even call it "the handler name". Anyone reading the sync logic could easily confuse the handler keys with the symbology being dropped. The names should say what the value is, with no change in behaviour.

Right now IsSymbologyExistsInDefaultHandler fills its out string from GetSymbologyName(strKeyBase.Trim()). It then compares that string with each comma-separated entry of every DefaultHandlerValue in _defaultHandlerSymbologies, and for each match it records the handler's name and value in the hashtable. The handler name lives in dhValue.DefaultHandlerName. The out value is the symbology, not the handler. GetNewKeyValue takes that same string and rebuilds the list without it, returning "0" when nothing is left. So its parameter is also a symbology name. Calling it strDefaultHandlerName makes the calling code look as if it removes a handler from a handler list.

I am renaming the out parameter, the GetNewKeyValue parameter and the caller's local to strSymbologyName. That name matches both what GetSymbologyName returns and the wording of the existing summary. Renaming only the parameters would leave the caller's local still misleading, so I am changing all three. The caller's comment that says the new value is built "from that list and the handler name" probably deserves a look as well. Callers pass both methods their arguments by position, so no call shape changes. The comparisons stay case-insensitive and trimmed exactly as now, so existing tests should pass untouched. The only thing worth pinning down is that removing a symbology from a handler list still yields the remaining entries, or "0" when none remain.